When a car that is let go needs a route blocked by an idle car, auto escape should move the idle car along its escape plan and out of the way. Today the idle car never moves, so the moving car stays stuck.

When an escape is triggered, the traffic code compiles the idle car's escapePlan. It then forecasts and queues the program only when status.holdingLocks.Length is 0. A car that is placed on a site holds locks, so the branch is skipped. The auto_escape flag is still cleared, and nothing moves. The comment even claims the flag is cleared "whether or not anything was queued", which hides the failure. I am inverting the condition so that the program is queued only for a placed car, one holding locks. A car with no locks is not on the map, and there is nothing to escape.

Before it queues, Forecast hits a second problem. The guard compares this against usingCar.escapePlan, but this is probably the merged plan of the compiled program, not the escapePlan itself, so it would always throw "Auto escaping, no other plan can execute". I am changing the guard to reject only when some plan in cp.plans is not the escape plan. The test needs a Cross scene with Auto_Escape on, an idle car at site 2 whose escape plan goes from 2 to 4, and a let-go car going from 1 to 3. It pins down that the queue finishes within 20000, that the moving car holds only 3, and that the idle car holds only 4.